Every FindBy method in the data layer builds its optional WHERE filter by hand. Each one repeats the same checks, such as "id above zero" or "string not empty," and the same parameter-numbering code. The schedule activity type lookup by Id and Name is one of these copies. I want it to use the same shared filter building as the other finders. Its behavior should stay the same: filter on the fields that are set, and return everything when none are set.

Today FindBy on CLS_ScheduleActivityTypeInfo keeps its own Conditions list. It adds "Tac_Id = @pN" when Id is above 0 and "Tac_Nombre = @pN" when Name is non-empty. It puts the value into Values and appends " WHERE " joined with AND only when at least one condition exists. The contact directory config, message and file attach finders use the same pattern with small differences, so I am moving all of them to one shared CLS_DataAccess.Where helper. It takes a column-to-value dictionary and the Values list. I am not keeping a local Criterion-style helper for each class.

For Id I pass Math.Max(Id, 0). That way a negative Id becomes 0, which I take to be the value Where treats as empty, the same as the old "> 0" check. A Nothing or empty Name should also be skipped. This depends on how Where treats 0 and empty strings, and the helper still needs a look to confirm it. Since Where appends conditions, the base SQL becomes "WHERE TRUE". I still need to check that the database accepts TRUE. A test should cover Id only, Name only, both, neither (all rows ordered by Tac_Id), and a negative Id acting as unset.